In GemstoneController, several local variables holding random rolls and the computed wave size have names that say nothing about what they hold. There is `imp` for the lifted-probability roll, `rv` for the MaterialIsland talent roll, and `var` for the normal wave size. This makes the gem-grade and enemy-count logic hard to follow and review. Rename them so each name states its purpose, with no change in behaviour.

Right now the gem roll code draws `imp` with Random.Range(1, 101). It then checks `increaseProbability.z >= imp` in the else-if branch, along with `increaseProbability.x > 0` and the gemNumber count check against ReadGemstoneProgressID. Further down, `rv` is drawn from Range(1, 100 + 1) and compared with the MaterialIsland talent value times 100. In the wave setup, `var` holds 15 + diffNum - 2 * Range(0, diffNum + 1) and is assigned to both enmNumber and enmNumberRecord when enmBoss is false. None of these names tells a reader which roll is which. `var` is also a contextual keyword in C#, so using it as an identifier is legal but confusing.

I plan to rename them to `liftRoll`, `talentRoll` and `waveSize`. Each name matches the existing comment next to it: the lifted-probability chance, the MaterialIsland percent, and the normal wave size. I'm not touching the expressions, the bounds or the comparison operators. Range(1, 101) and Range(1, 100 + 1) stay as they are, and I won't normalise them to one form either, because even a behaviour-neutral edit to them would widen the review. The rename is local, so the only thing to do is update every use inside each method: the else-if condition for `liftRoll`, the talent check for `talentRoll`, and both assignments for `waveSize`. I should also confirm the new names don't shadow any field or other local in those methods.

Because this is a pure rename, a test only needs to pin down that behaviour is unchanged. With a seeded UnityEngine.Random state, gemType, gemGrade, enmNumber and enmNumberRecord should come out the same as before for both the boss and non-boss paths.